The program's list of tables it manages covers companies, clients, cost centres, accounts, regions, cities, communes and the product/stock/sales tables. It leaves out the accounting books and their detail lines: fees, income, purchases and sales. So these books cannot be created and handled like the rest. They should be included.

Today TablasDelPrograma lists only Empresas, Clientes, CentroCosto, PLCUENT, Region, Ciudad, Comuna, ProdTram, StockTram and VtasProductosTram. Whatever walks this array, probably the table creation and index work, never touches the book tables. That is so even though LIBROCOMPRAS, LIBROVENTAS, LibroHonorarios, LibroIngresos and DetalleIngresos already exist in the Tablas enum. The book reading code queries LIBROCOMPRAS/DETALLECOMPRAS and LIBROVENTAS/DETALLEVENTAS, and the folio lookup now covers LibroIngresos. So those tables have to exist in the database.

I'm appending all four headers, all four detail tables and UltimaCta to the array. I use Tablas.X.ToString() as the existing entries do, instead of literal strings, so the names stay tied to the enum. That means DetalleHonorarios, DETALLECOMPRAS, DETALLEVENTAS and UltimaCta must be added to the enum. Each name also needs a field definition in the case switch, or the setup will probably have nothing to build. Case matters here, because LIBROCOMPRAS and DETALLEVENTAS are upper-case. A test should check that every name in TablasDelPrograma resolves to a field definition and produces a table.